In the bucket statistics view, the local that holds chunk plus metadata storage is called `raw`. That name suggests uncompressed data, but the value is actually compressed storage, so the ratio calculation reads backwards. It should be renamed to say what it holds, with behaviour unchanged.

In the summary-loading code of BucketStatsViewModel, the value is built as summary.ChunkStorage plus summary.MetadataStorage. The comment just above says the file chunks are compressed by the server too. The ratio is then DataBytes divided by that sum when the sum is positive, and 0.0 otherwise. The comment below describes it as uncompressed data over storage. Calling the divisor `raw` contradicts both comments, and a reader could easily think the ratio is inverted or "fix" it the wrong way. The cause is only the name.

I am renaming the local to `storage` so it matches the comment's wording. I will update both uses in the ratio expression: the guard and the divisor. The zero-storage fallback to 0.0 and the division stay exactly as they are, so the resulting value does not change. I am not changing the computation itself, because the comments already describe it correctly. No test needs to change, though an existing ratio test, if there is one, should still pass unchanged.